The web service client offers no way to read the server's current time, and no way to check whether the service is reachable at all. Callers need the server time as a parsed object, plus a simple probe that returns the service's raw reply.

The client class in DalneTo.Model.JaldaTo already follows a fixed pattern for its calls. It sends PostWebRequest to a URL built by Config, takes the exception from the result, and when there is none, parses data.Result with BriveTec.LoadJson(...).ToObject<T>(). Any parse failure is wrapped in a CalsaTix with a Chinese message, and everything comes back as a CommonResult. I'll add GetCurrentTime the same way. It posts to Config.GetCurrentTimeUrl() with UTF-8 and returns CommonResult<CurrentTimeEntity>. A conversion failure becomes "服务器时间转换失败", so callers can treat it like every other call, including from ExcuteAsynModel.

For the reachability probe I won't parse anything. TestCode posts to Config.GetUrl() and passes the raw CommonResult<string> straight through, so the caller sees the exact reply or the transport exception. I still need to check that Config.GetCurrentTimeUrl and CurrentTimeEntity exist. Both methods are virtual, like their neighbours, so tests can override them. A test should pin down that malformed JSON yields the wrapped exception and no entity.